When a configuration panel's LonMark object can't be found by its base name, the panel today silently stays unbound, and its TryInitialize still reports success. The wanted behaviour is for this to fail initialization with a trace, so callers know. Also, on the invalid-value path the second key-scene checkbox should show the "invalid" text, just as the first one does.

Right now the lookup of _lonMarkObjectInfoCollection[_constLonMarkObjectBaseName] sits in a try/catch that swallows any exception and sets iLonMarkObjectInfo to null. The later code then skips everything guarded by the null check. So no parameter is built, no control is bound, and nothing is traced. The comment even says it is meant to behave like a missing entry. According to the sibling panels' comments, TryInitialize catches exceptions from Initialize, traces the message and returns false. Rethrowing from the catch therefore makes a failed lookup surface there. I'm keeping the null assignment and only adding a rethrow, so the change stays small and matches the sibling panels. I'm not adding a separate bool return path. The stale comment has to change as well.

Separately, in the invalid branch only checkBoxKeyScene1.Content gets the "comboBoxItem.Content.Invalid" text, and checkBoxKeyScene2 keeps old content. It should get the same text. Tests should pin two things: a missing base name makes TryInitialize return false with a trace, and both checkboxes show the invalid text.